The public method on the install page controller that returns the failed components list has a misspelled name, with "Componets" instead of "Components". Please fix the spelling so the API reads correctly and is easy to find by search, while its behaviour stays exactly the same.

The method GetFailedComponetsList is public and returns the failed subset of _model.CompXmlModelNodeList. Inside this controller it is called from the setup-progress-completed path that guards on OnSetupProgressCompleted. There the result decides whether the page resets for a retry or completes. The only problem is the typo in the name. I rename it to GetFailedComponentsList and update that internal call so both match. The method body, return type and retry logic stay untouched.

Because the method is public, something outside this controller might call it, for example another page, a view binding or a test. I still need to search the project for the old name, including any reflection or string-based lookups. Keeping the old name as an obsolete forwarder is an option, but only if external callers turn up. A useful test calls the renamed method and checks that it returns the same failed components as before, so the retry-versus-complete decision does not change.